The code that builds per-key LED lists for keyboards and mice casts the individual key speed to `uint` even though the value is already usable as one. It then casts the resulting `uint` local to `uint` again when adding it to the speed list. These redundant conversions clutter the keyboard, mouse button, wheel and logo branches. They probably also trip the compiler's or analyzer's "unnecessary cast" hints. They also hint at a type mismatch that isn't there. I want this code to read the speed directly, with no needless casts and no change in behaviour.

In several places this code reads `AnLEDPreset.individualKeyInfo[i].Speed` into a local `uint dwSpeed_`. It does the same thing each time. In the keyboard loop, in the mouse button branch, in the mouse wheel branch and in the mouse logo branch (the one matching `dwButtonID == 12` or `0x80000000 | 2`), it wraps the read in an explicit `(uint)` cast. In at least two of those spots it then calls `nListSpeed.Add((uint)dwSpeed_)`. That second cast converts a `uint` to `uint` and cannot do anything. The first cast is only needed if `Speed` is declared as a type that doesn't convert implicitly to `uint`.

The cleanup only works if `Speed` is already `uint`, or a narrower unsigned type that widens implicitly. Before I touch anything I need to confirm the declared type of `Speed` on the individual key info type. If it turns out to be `int` or `long`, dropping the cast would stop the code compiling. In that case the cast is doing real work and should stay. I'm treating it as probably `uint`, since the rest of this code works in `uint` for speeds and button IDs, but the declaration decides it.

Once that is confirmed, I'll remove the cast on the read in each of the four branches. I'll also remove the cast on every `nListSpeed.Add` call that takes `dwSpeed_`. I'll leave the other casts here alone. The `(CTLED_Pattern)` conversion on `Pattern` and the `(CTKEYBOARD_LEDIndex)((int)dwButtonID)` and `(CTMOUSE_LEDIndex)((int)dwButtonID)` conversions change the type on purpose, so they are not noise. I could introduce a helper that builds pattern, speed and colour from a key info entry, since those few lines repeat four times. That would be a bigger refactor than this cleanup needs, and it would make it harder to check that nothing else shifted.

On edge cases: if `Speed` is `uint`, removing the casts produces the same IL, so values near `uint.MaxValue` or zero behave exactly as before. If it is a narrower unsigned type, implicit widening matches what the explicit cast did. The wheel and logo branches also add `dwSpeed_` to a speed list somewhere further down. I still need to look at those add calls and strip any remaining `(uint)` there so every branch ends up consistent.

Nothing outside these methods should need to change. The types of the lists and locals stay as they are. For testing, the useful thing to pin down is that the speed lists passed on for a given preset are identical before and after. That means one keyboard preset and one mouse preset, each with distinct speeds on individual keys, including the wheel and logo entries, and a check that each list entry equals the source `Speed`. A clean build with no new warnings is the other check.